The ACP channel-power averaging code no longer builds against the current averaging settings. Its checks for max hold and for exponential averaging still use an older enum set, and it pulls in namespaces the project no longer uses. The build needs to pass again, with the same behaviour. Max hold and no averaging should pass the engine's dB values straight through. Exponential mode should switch to a fixed weight once the count exceeds AverageNumber.

Right now the per-channel result code compares AcpVariables.StoredAverageType[0] against AclrEnum.AverageType.MaximumHold. It compares AcpVariables.AverageMode against AclrEnum.AverageMode.RmsVideoVoltage. The comments state the intent. With averaging off or max hold, ChannelPower and PowerSpectralDensity pass through untouched. Once AverageCounter exceeds AverageNumber in exponential mode, the weight stays at AverageNumber. The RmsVideoVoltage comparison is odd: it reads like a scale setting, not a repeat or exponential mode. The settings holder probably exposes the Aclr selection enums now, so these comparisons no longer line up. I plan to compare against Aclr.AverageTypeSelection.MaxHold and Aclr.AverageModeSelection.EXP, the same members the RBW path is moving to. I don't want to add int casts like the old RBW code used, because that would hide a mismatch instead of fixing it. I also plan to drop the COMWrapper, MacUtilities and SAObjectModel usings, which probably serve nothing here. Other files that still reference the old names or aliases need the same cleanup.

A test should pin down three cases. With averaging off, or with max hold, the absolute power and PSD equal the engine's values. In EXP mode with the counter past AverageNumber, the weight is fixed at AverageNumber. In the non-exponential mode, the weight keeps tracking the growing counter.